The menu banner setup in AppHeaderController can crash when it runs again before earlier banner prefabs finish loading. A second load of the same banner id reaches the dictionary insert and Add throws. Repeated calls should leave exactly one view per banner id, with no exception and no stray banner objects.

Right now the loop over Cache.user.menuBannerList checks createBannerDict.ContainsKey(banner.id) before starting PrefabBehaviour.Load. The dictionary is only filled inside the load callback, so the check happens too early. If this method runs twice before the first load completes, both calls pass the check and start a load. The second callback then calls createBannerDict.Add with an existing key, and Add throws. The existing comment already describes this race.

I could track pending ids in a separate set when the load is requested. That adds state that has to be cleaned up if a load fails. Instead I'll re-check ContainsKey inside the callback. If the id is already stored, I destroy the freshly loaded view's gameObject and return before InitView, Add or ViewWillApper run. That handles the race where the entry is actually written. The cost is that a redundant prefab may be loaded and then thrown away, which I accept. The outer check stays as a cheap first filter. I'll also update the comment to match the new behaviour.

A test should call the setup twice in a row while loads are still pending. It should then assert there is no exception, one dictionary entry per id, and only one live view per banner under tranEventDataParent.